The tile-building helpers still use placeholder local names. The frame-important bit builder calls its result `array`, and the item lookup for a tile calls its scan start `num`. Names like these say nothing about what the values mean, so the code is harder to read and review. Give these locals names that describe their role, and leave behaviour exactly as it is now.

In BuildTileFrameImportantBits, the byte array holds one bit per tile ID. It is sized (count + 7) / 8, each frame-important tile sets bit 1 << (i % 8) of byte i / 8, and the array is returned. I am renaming it `bits`. In the item lookup, `num` is the ID the scan starts from. It is 0 for tile 214 and when nothing else matches. It is tileID * 7 above 300, tileID * 4 above 200, and tileID * 3 above 100. The loop then runs up to 5455. That value is where the search begins, so `start` is the right name. The same cleanup is going into other files in the project, which is why I am doing it here too.

This is a rename only. The branch order, the thresholds, the 214 special case, the loop bound and the bit arithmetic all stay as they are. The comments already describe the 214 special case and the bit arithmetic. Both names are locals, so no callers need updating. Existing behaviour tests should pass unchanged: the packed bit array for a known set of frame-important tiles, and the found item ID for a few tiles in each range, including 214.